The course and personal records built from each shot do not line up with the shot data the game now produces. The record code decides whether a shot is a putt, a perfect shot, a hole-out, a near-pin, a fairway hit off the tee or a hole-in-one by checking club, catch-zone and lie values against older client-side categories, while the shot info uses the shared game definitions. Putting counts, perfect shots, near-pins, FIR and hole-in-one tallies can be wrong as a result. Records should classify shots by the same club, impact-zone and terrain definitions the rest of the game uses.

In RecordDataManager, the per-shot accumulation reads pShotInfo and sorts the shot into buckets. It treats a shot as a putt when clubType equals one of three eGOLF_CLUB putter variants, and as perfect when gaugeCatchzoneType equals eCHALLENGE_SHOT_RESULT.Success. It treats a shot as a hole-out when endAreaType equals eLIE_AREA_TYPE.HOLE. From there it counts putts from the green, tracks the longest holed putt, counts near-pins (off the green onto it) with their remaining distance, counts drives landing on fairway or green for FIR, and counts hole-in-ones as a hole-out that started from the drive area.

The problem is that these checks use client-only enums, while the values in pShotInfo are probably filled from the gs game definitions: gs.CLUBTYPE, gs.IMPACTZONE and gs.TERRAINTYPE. The gs enums are being settled on across the client. Tutorial code is moving to TERRAINTYPE.TT_GREEN, SKILL.SKILL_COUNT and CLUBTYPE.CT_COUNT, and the new tutorial click-shot step carries a gs.CLUBTYPE. If the numeric values of eLIE_AREA_TYPE or eGOLF_CLUB differ from their gs counterparts, every classification here can silently misfire. A putt might not be recognised, or a green landing might be read as something else. Nothing fails at compile time, because everything is cast to int or byte before comparing.

I will compare directly against the gs enums instead of mapping old enums to new ones. A mapping table would keep two sources of truth and invite the same drift again. The putter set becomes gs.CLUBTYPE.CT_LP, CT_MP and CT_SP. Green, hole and fairway become TT_GREEN, TT_HOLE and TT_FAIRWAY. The drive start area becomes TT_TGREEN, which I take to be the tee ground, the only place a drive starts from. That choice matters twice: FIR counts drives that reach fairway or green, and a hole-in-one is a hole-out whose start area is the tee.

The perfect check needs care. I compare gaugeCatchzoneType against (int)gs.IMPACTZONE.IZ_PERFECT + 1. My understanding is that the catch-zone field is stored one above the IMPACTZONE ordinal, probably so that zero can mean no zone caught. I still need to confirm this where gaugeCatchzoneType is written. If the field is actually stored without the offset, every perfect shot would be missed, or a different zone counted instead. The cast binds before the addition, so the expression means the ordinal plus one, which is what I want. The near-pin check compares endAreaType as int while the other checks cast to byte. Both forms compare correctly, so I leave them as they are.

I should also look at other readers of these shot fields, such as result screens and stat summaries, that may still compare against eLIE_AREA_TYPE or eGOLF_CLUB. Once nothing references those enums, they can probably be retired. The comments about par 3 drives and FIR are still accurate and stay.

A test should feed synthetic shot info through the accumulation. A CT_MP putt starting on TT_GREEN and ending in TT_HOLE should increment putting and update maxDistancePutting. A shot from off the green landing on TT_GREEN should add a near-pin and its remaining distance. A drive from TT_TGREEN landing on TT_FAIRWAY on a par 4 should count toward FIR, and on a par 3 it should not. A TT_TGREEN start ending in TT_HOLE should add one hole-in-one. A catch zone of IZ_PERFECT + 1 should count as perfect, and the bare IZ_PERFECT ordinal should not.